When an escaper that does not handle Unicode escapes a character outside the Basic Multilingual Plane, each half of the surrogate pair is escaped on its own. The output is then not a valid encoding of the character. The whole character should instead come out as its UTF-8 bytes, each escaped.

Right now the escape loop walks the raw string one UTF-16 char at a time. For every char that needs escaping it appends EscapeCharacter(c), so a surrogate pair becomes two separate escapes of lone surrogates. When HandlesUnicode is false that is wrong. The consumer expects bytes, and lone surrogates have no valid UTF-8 form. So when I see the high surrogate of a pair, and its low surrogate would be escaped too, I'll encode the two chars together with Encoding.UTF8 and pass each byte, cast to char, through Escape. I'll put that in a small private EscapeUtf8 helper.

Then I have to skip the low surrogate on the next pass. Otherwise it gets escaped a second time. I could restructure the loop to advance pos by two, but the loop shape isn't mine to change lightly. Instead I'll guard the else branch so it checks whether the previous char started a pair that was already handled.

One thing still needs a look. The first check tests IsEscaped on raw[pos + 1], while the skip check tests raw[pos - 1]. At that point pos - 1 is the high surrogate, not the low one, so the two conditions may not line up. This probably depends on surrogates being escaped the same way. Tests should cover an astral character like an emoji under a non-Unicode escaper, checking the exact byte escapes. They should also cover a lone surrogate, a pair at the start and at the end of the string, and confirm that escapers with HandlesUnicode true are unchanged.